In WelcomePopup, the steal-row setup copies `elapsedTime` into a second local, `elapsedTimeDisplayed`, which is never changed and is used only to format the row's detail text. The duplicate suggests the displayed time differs from the real one. Remove it so the code reads plainly, with identical behaviour.

In the steal-history loop, each row computes `elapsedTime` as `now - s.Timestamp`. It then assigns that value to `elapsedTimeDisplayed`, and nothing in between changes it. The copy's only use is `row.ShowPlayerDetail(Format.ElapsedTime(elapsedTimeDisplayed))`. A reader could take the copy to mean some clamping or adjustment happens, or once happened, before display. It does not, so the extra name is noise.

I drop the copy and pass `elapsedTime` directly to `Format.ElapsedTime`. I am not adding clamping for negative values, for example when a timestamp is slightly ahead of the client clock. That would change behaviour, and this is only a cleanup, like the variable renames and inlined temporaries in the other classes. Nothing else in the method uses either name, so nothing else has to change here. A test only needs to confirm that the detail text for a given timestamp and current time comes out the same as before.